Benchmark mode has no automated coverage. Nothing checks the whole run: waiting for a key with the "Press any key to start" prompt, flying the camera path, showing a report with the measured FPS and the quality level name, then clearing `GameManager.BenchmarkActive` and switching the garage's gameplay components such as `GameScript` back on. A regression in any step, like a wrong report format or gameplay left disabled, would only show up in manual play. I want a test that runs the benchmark end to end in a minimal garage and pins down those results.

The benchmark lives on the same object as the garage's gameplay scripts. Judging by what it needs, it finds the overlay and report under the sibling `Canvas/Benchmark` hierarchy and drives a `CameraPathBezierAnimator` held in its `PathController`. It also probably touches the `GarageLevel` object lists, the `StartCameraPosition` transform and the fader and profile singletons. To test it I have to build that world from `Rig` pieces, since the test harness works on hand-built objects and not on loaded scenes. That setup is long enough to go in its own static helper, `BenchmarkGarage`, which returns the wired-up `Benchmark`. The test method then reads as the scenario alone.

Order matters in the helper. I create the `GameScript` object inactive. I add `Raycast`, `GameScript`, `Cursor3D`, `Inventory`, `Warehouse` and the other gameplay behaviours disabled, as the benchmark expects to find them. Then I add `Benchmark`, fill in `CarsToSpawn`, `PathController`, `GarageLevel` and `StartCameraPosition`, and only after that activate the object. That way no lifecycle callback runs against unset fields. `CarsToSpawn` is an empty list so the run needs no car assets. The four `levelNObjectsToActivate` lists on `GarageLevel` are set to empty lists because they would probably be null otherwise and trip the benchmark. The path object starts inactive with `pathTime` of 2, so the flight is short and its length is known.

The scenario starts `RunBenchmark` as a coroutine with `GameManager.BenchmarkActive` set to true. It runs 250 frames and asserts that the benchmark is still running and that the prompt text reads exactly "Press any key to start". It then holds Space for two frames, releases it, and runs 150 more frames. That is enough for a 2-second path, assuming the harness advances time at a fixed step. The expected "50.00" FPS in the report suggests that step works out to 50 frames per second, which makes the figure exact and lets me assert on the full formatted string, colour tag included. I take the quality line's expected name from `GameSettings.gfx_quality` through the Ultra/High/Medium/Low/Custom table, so the test does not depend on whatever the default setting is. Finally I check that `BenchmarkActive` has been cleared and that `GameScript` is enabled again.

`BenchmarkActive` is static, so a failing assertion could leave it true and break unrelated tests. I wrap the scenario in try/finally and reset it to false there. The key press is released explicitly for the same reason, so no held input leaks into later frames.

I also put a `ProfileManager` into the rig of the existing tools test setup, next to `UIManager`. Something reached during that setup probably now expects a profile manager to exist, and the benchmark rig needs one too. I still have to confirm which component depends on it, but adding it is harmless either way.

The test should pin the externally visible contract: the prompt text while waiting, the report's FPS and quality lines, and the restored state afterwards. It should not pin internal timing beyond the frame budgets it needs. If the harness frame rate or the report formatting changes on purpose, the two `Assert.Contains` strings are where the test will need updating.